With "Pamätať výber" switched on, students ticked in the selector column of the main grid do not reliably count as the selection once the user leaves the screen and comes back. The tick marks can reappear, but commands that act on the selected students, such as SRS and the bulk operations under C6/C89, probably do not pick up all of the ticked rows. The ticks are only useful if they drive those commands. After returning to the screen, every ticked row should still be ticked and should also be among the rows those commands take.

Right now the test for C53 checks the remembered marking for one row only. It moves to Novák with VyberRiadok, clicks the centre of that row's Selektor cell by sending OnMouseDown, OnMouseUp and OnMouseClick to the inner DataGridView, then switches to ItemTriedyZoznam and back to ItemZoznam. After that it asserts that exactly Novák has Selektor set to true. This only proves the checkbox value survives the round trip. It does not show that more than one ticked row survives. It also does not show that the grid's selection, which SRS and C6/C89 read through frmHromadne.GetSelectedRows, matches the ticks.

That second point is the real gap. My guess is that restoring the remembered state after navigation puts the checkbox values back but not the grid's selected set. The ticks would then look right while commands act on a different set, probably just the current row. With one ticked row that also happens to be the current row, the two could match by luck. So the test has to use two rows and at least one of them must not be the current row.

The test therefore clicks the selector for both Novák and Kováčová. For each one it finds the record row index by surname and clicks that row's cell rectangle. It no longer moves the current row with VyberRiadok. This is the honest case: ticking should work without first focusing the row. Some restore work may be deferred through the message loop, so after coming back I call a.Ukaz(300) before reading the grid. The row order after reload is not something I want to depend on, so the ticked surnames are sorted before comparing with Kováčová and Novák. The test then asserts that GetSelectedRows(a.Form, "Student", null) returns 2. That is the same path SRS uses, so it checks what the commands actually receive and not some internal flag. The rest of the test stays as it is: it still checks that the codelist column shows names, not codes, for Novák.

The production side still needs a look. The code that restores remembered ticks after the main grid is rebuilt probably needs to select those rows too, or GetSelectedRows probably needs to treat ticked rows as selected when Pamätať výber is active. I lean toward one source of truth inside GetSelectedRows. Keeping the grid's selection and the tick column in sync across rebuilds is fragile. Whichever way I go, I need to check how GetSelectedRows behaves when nothing is ticked. It should still fall back to the current row there, so that commands keep working without Pamätať výber.

I also update the summary comment so it states the wider guarantee: rows ticked by clicking stay ticked and selected for SRS and C6/C89 after returning to the screen.